The local variable that holds the number of items in the ETH/GPRS combo box is named `icindekiEOBSayi`, which does not say what it counts. This misleads anyone reading the language-loading code. It should get a name that says it counts the ETH/GPRS options. Behaviour must not change.

In the block that applies language texts, the code reads `repositoryItemComboBoxETHGPRS.Items.Count` into `icindekiEOBSayi`. When the count is exactly 2, it sets `ribbonPageETHGPRS.Text` from the "ETHGPRS_ribbonPageETHGPRS.Text" key. Otherwise it takes the else branch. The name suggests something about "EOB", not the ETH/GPRS choices, so it is unclear why the count decides the page title. I am renaming it to `ethGprsSecenekSayisi`. I keep it in Turkish to match the surrounding identifiers such as `seciliDil` and `mevcutDilDosyasi`.

It is a pure rename of a local variable. The comparison with 2 and both branches stay exactly as they are. Nothing outside this method refers to the local. I am making the same kind of fix elsewhere: `selectedIndex` becomes `comSayisi`, because it holds a COM port count and not an index. The existing behaviour is that the ribbon page title depends on the option count. Any test should confirm that behaviour stays identical, with the "ETHGPRS" text applied only when the count is 2.